The numeric keypad has no way to take a PIN. Pressing 0 or 4–9 always runs the normal transaction logic, so digits typed during card PIN entry land in the amount box (LentextBox) or whatever the current Choix_transaction state targets. When a PIN is being entered, the keypad digits should go to the PIN and nowhere else. The rest of the time the keys should behave as they do now.

Separately, the MELNOVEL logo in this form fails to load on platforms that do not accept backslashes in paths. It should load from the same icons folder on every platform.

Each digit handler (Touche4_Click through Touche9_Click, and Touche0_Click) opens with a test of Choix_transaction against strings such as "NEUTRE". In that state it appends the digit to LentextBox.Text, and other states lead to other branches further down. Nothing in these handlers knows about PIN entry, so a digit is always consumed by the transaction logic. That is the cause: there is no state in which a keypress is first offered to a PIN buffer.

I want one check at the very top of each handler. It hands the digit, as a char, to a helper that returns true if PIN entry consumed the key, and the handler returns straight away. The handler chains suggest another route: add a new Choix_transaction value and a matching branch in every if/else ladder. That would mean editing every branch in every handler and tying PIN mode to a string comparison. An early-return guard leaves the existing ladders as they are. It also keeps the PIN logic in one place and makes the new behaviour the same for every key.

The main edge case is the non-PIN path. The helper must return false whenever no PIN is being collected, so that the existing "NEUTRE" and other branches run exactly as before. It also has to decide what happens once the PIN reaches its maximum length, probably by swallowing further digits rather than letting them fall through to the amount box. Keys 1–3 and any clear or validate keys probably need the same treatment; I still need to check where they are handled. I am also replacing the backslash logo path ".\\icons\\logo_MELNOVEL.png" with "./icons/logo_MELNOVEL.png". Forward slashes resolve on Windows as well as elsewhere. The same icon paths in the other forms need the same fix.

A test should check two things. In PIN mode, each digit key leaves LentextBox.Text untouched and adds to the PIN. Outside PIN mode, each key still produces the current result for "NEUTRE" and the other transaction states. It should also confirm that the logo image loads from the relative forward-slash path when the working directory is the application folder.